Several message handlers keep the deserialized message in fields named after a different feature. The function-tests handler stores its model in a field named for a wheel-base force-feedback test. These names mislead readers and should describe what each field actually holds. Behaviour must stay the same.

In OneJalnerioFunctionTestsHandler, Handle deserializes messageData into a OneJalnerioFunctionTestsModel and, when the result is not null, passes it to OneJalnerioFunctionTests on the JalnerioMain it was given. The field holding that model is called _receviedWheelBaseForceFeedBackTest. That name probably came from copying another handler. Anyone reading it would expect a force-feedback payload. Nearby handlers have the same problem. ShifterHandler and HandBrakeHandler both call their fields _receviedTuningSettings, so I am renaming those alongside this one.

I am renaming the field to _receviedFunctionTests. I am keeping the existing "recevied" prefix so it matches the other handlers' fields. Fixing the spelling in one place only would make the handlers inconsistent. The field is private, so nothing outside the class should refer to it. Still, a build is worth running to confirm that. The rename covers the assignment, the null check and the call. The deserialize-and-forward flow, the exception handling and the null guard stay as they are. An existing or new test should check that valid JSON still reaches OneJalnerioFunctionTests and that a null deserialization result does not.